In the weapon-override skill validation, the local variable holding the override weapon's item data is named `covert`. The name is unclear and misleading. Rename it so the method reads plainly, and keep the validation behaviour exactly as it is.

When a weapon id override is given, the method looks up that item through `RensarenWorldDatabase.Instance?.GetItem(weaponIdOverride)` and stores it in a local named `covert`. It uses it twice. The first use reads `typeId4` for the one-hand check when `sk.reqShield` is set. The second takes `typeId4` as `tid` and compares it against `reqWeapon1` and `reqWeapon2`. Nothing about the item suggests "covert", and the comments in the method already call it "the override weapon". The name is the only problem. I'm renaming the local to `overrideWeapon` so it matches the comments.

This is a pure rename scoped to one method. The null return, the shield lookup through `c.shieldId`, the 255 "any weapon" short-circuit that comes after the shield check, and the type comparisons all stay as they are. Because it's a local, nothing outside the method refers to it. Existing tests of the override path should pass unchanged. If a test is added, it should cover the override weapon with a shield-required skill and with `reqWeapon1` of 255.